The class component's diagram builders name diagram window models from several other components (package, requirement, block, use case, activity, goal) by type. That ties the class component at compile time to the view-model namespaces of those components. We want the class component to build without referring to those other components' view-model types, so they can be split out or left out without breaking it. The builders must still register with the same diagrams and with the same context names ("AdditionalNodes", "ChildReqClassDiagramNodes") as today.

Right now RequirementClassDiagramElementNodeBuilder carries nine AddNodeDiagramContext attributes. Each one gives a diagram window model by typeof, paired with a context name. ClassDiagramWindowModel pairs with "ChildReqClassDiagramNodes". The other eight pair with "AdditionalNodes": PackageDiagramWindowModel, RequirementsDiagramWindowModel, BlockDiagramWindowModel, UseCaseDiagramWindowModel, ActivityDiagramWindowModel, InternalBlockDiagramWindowModel, SystemContextDiagramWindowModel and GoalDiagramWindowModel. To compile those typeof expressions, the file imports the BlockViewModels, GoalViewModels, ModelActivityViewModels, RequirementViewModels and UseCaseViewModels namespaces. That import set is the coupling I want to remove.

The cause is typeof itself. Any use of it needs the target type at compile time, so the class component has to reference every component whose diagram it wants to join. The dependency runs the wrong way: the class component is adding itself to other diagrams, and those diagrams should not have to be visible to it. I am going to name each window model by its fully qualified type name as a string. The attribute then holds only a name, and the framework can resolve it at runtime against whatever is loaded. The attribute needs a constructor that takes a string name, both with and without a context name. I still need to check that this exists in RiaDiagram and that it resolves names the same way the Type-based path does today.

I considered two other routes. One is to keep typeof and move the attributes onto the other components. The other is to register the builders in code from each diagram's side. Both spread one builder's registration across many places and turn around who declares what. The string form keeps the declaration where it is today, changes nothing about the context names, and is the smallest step. I will also use the string form for ClassDiagramWindowModel, even though it is in this component. That keeps all the attributes consistent, and the resolution path is then the same for every entry.

The main risk is that a wrong string fails silently where typeof would not have compiled. Each name has to match the real namespace. For SystemContextDiagramWindowModel in particular, I need to confirm it really lives in GoalComponent.GoalViewModels and not with the block view models. The old code resolved it through whichever imported namespace happened to contain it. I also need to decide what happens when a name does not resolve, for example because a component is not deployed. Skipping that registration is the point of the change, but a typo should at least be easy to spot. The Type-based overloads can probably stay for callers that do not have this problem.

The same conversion applies to the sibling builders in this extensions area. ClassDiagramNodeContextBuilder and ClassNodeContextBuilder use AddNodeDiagramContext. The generalization, depends and extends link builders use AddEdgeDiagramContext with ClassDiagramWindowModel. The goal component's AndLinkBuilder uses AddEdgeDiagramContext with GoalDiagramWindowModel. So AddEdgeDiagramContext needs the same string form. Once the conversion is done, I drop the imports that are no longer used. PackageViewModels and the entity-wrapper namespaces stay because the file's other code may still use them. Whether the project reference to each other component can also go depends on whether anything else in the class component still uses them, and that still needs checking.

A test should load the diagram registration. For each of the nine window model names, it should assert that RequirementClassDiagramElementNodeBuilder is registered under the expected context name: "ChildReqClassDiagramNodes" for the class diagram and "AdditionalNodes" for the rest. It should also assert that every string resolves to an existing type, so a misspelled namespace fails the test instead of quietly dropping a diagram. A second case should check that a name which does not resolve is skipped without throwing.